The error-handling helpers leak GDI resources. Each screenshot taken while an error is reported creates a bitmap that is never released. Each error dialog shown to the user stays undisposed after it closes, and so does the image in its picture box. In a long-running app that reports errors repeatedly, these handles build up. Release them deterministically once they are no longer needed, with no change to what the user sees.

In the private ScreenShot(screen, fileName) helper, the Bitmap returned by the other ScreenShot overload is read into a MemoryStream to get a byte array and then simply dropped, so its GDI handle waits on the finalizer. In ShowDialogInternal, a new ExceptionDialog is built, its text boxes are filled, ShowDialog is called, and its result is returned directly. A modal form shown with ShowDialog is not disposed when it closes, so the dialog and its controls leak too.

The smallest fix is a using declaration on the bitmap and on the dialog, so both are disposed at the end of their methods. The picture box image needs its own step. The switch on the icon probably assigns an image to PictureBox1, and disposing a form does not dispose the Image a PictureBox holds. So I capture the DialogResult, dispose PictureBox1.Image with a null check in case no icon case set one, and then return. It is worth checking that none of the switch cases hands in a shared image, such as a cached SystemIcons bitmap, which must not be disposed. A test should confirm that the returned DialogResult is unchanged and that repeated calls do not grow the GDI object count.